The activity-result handling for picking an image uses bare magic numbers, 0 and 1, to tell camera results from gallery results. It also spells the media-scanner action as a raw string. Redundant ToString calls on values that are already strings clutter the toast and assignment code. The goal is readable, self-describing request-code checks and tidier string handling, with no change in behaviour.

Right now OnActivityResult compares requestCode against the literals 0 (camera) and 1 (gallery). It also rejects any code that is not 0 with an "UnsupportedLocation" toast. The broadcast intent is built from the string "android.intent.action.MEDIA_SCANNER_SCAN_FILE". Anyone reading this has to remember which number means which source. If the code that launches the picker ever uses a different value, the checks silently drift apart. I'll compare against the named constants on MyImage, CALL_RESULT for the camera and FILE_RESULT for the gallery. That assumes they probably hold 0 and 1, which still needs a check, because otherwise results would be misrouted. For the intent action I'll use Intent.ActionMediaScannerScanFile, the framework constant for the same action.

A separate fragment already uses its own enum, GalleryRequests. I'm not merging the two here. That would mean touching every launcher, and this is only a readability cleanup. result.Message is already a string and has already passed a null/empty check, so calling ToString on it adds nothing. The same goes for telephoneCode elsewhere. A test should confirm that camera and gallery results still take their existing branches, and that other codes still show the unsupported toast.